The ESE database reader changes the database it opens, because it attaches the file in a writable mode while only meaning to read it. It also renders Currency columns wrongly, since they are read as floating point. Boolean (Bit) columns report "0" for any stored non-zero value other than 1. The reader should leave the file untouched and report these column values faithfully.

The reader attaches the .edb file with AttachDatabaseGrbit.None and only afterwards opens it with OpenDatabaseGrbit.ReadOnly. Attaching without the read-only flag can probably let the engine write to the file or need write access to it, and an indexer should never do either. I'll attach with ReadOnly so the attach mode matches the open call. For Currency, the code calls RetrieveColumnAsFloat and formats the result with "F0". An ESE currency value is an 8-byte integer, so reading it as a float gives a wrong number. I'll switch to RetrieveColumnAsInt64 and use plain ToString(). That keeps the existing no-decimal output without float rounding. It does not rescale the value, and that matches what the code emits today.

For Bit, the check bytes[0] == 1 maps any other non-zero byte to "0". Treating any non-zero byte as true is the usual boolean meaning. The case still indexes bytes[0] directly, so an empty buffer remains a risk that needs a look. Tests should check three things: the file is unmodified after reading, a known currency value comes back as the exact integer, and a Bit byte such as 0xFF yields "1".